The crop-coordinate mapping wraps each of the four source-rectangle computations in an `(int)` cast that does nothing, because the expressions are already integer math. This clutter suggests a conversion is taking place when none is. I want these calculations to read cleanly, with the mapping results exactly as they are now.

The code maps the on-screen selection to source-image pixels. It multiplies `bmpSelectRect.X`, `Y`, `Width` and `Height` by `sourceImg.Width`, then divides by `CropImg.Width`. Every operand is probably an int (`bmpSelectRect` is most likely an integer `Rectangle`, and image widths are ints). That makes each expression integer arithmetic with an int result, so the `(int)` wrapper converts nothing. It hints at a float-to-int truncation that does not exist. It also blurs the point of the comment above it: multiplying before dividing means the value is truncated only once.

I am only dropping the casts. I keep the multiply-then-divide order and the single width ratio for all four values. The results, and the overflow range of the intermediate product, stay the same as before. If `bmpSelectRect` turns out to be a float rectangle, removing the casts will not compile, so I need to confirm its type. A test should pin the comment's example: with a 1000-wide source and a 500-wide `CropImg`, a selection X of 100 maps to 200. It should also cover a case where the division truncates.